Several private methods in the game's core startup class have names that say nothing about what they do, or say the wrong thing. The method that reads the updatable config is named as if it freed memory, and a comment has to warn readers "despite its name". The scene camera setup, the forced-update confirmation callback and the check for whether Escape may open the quit prompt have similarly vague names. Anyone tracing startup, the version check or quit handling is misled. Each of these should have a name that describes its behaviour. Nothing about how the game runs should change.

Today GameCore's startup calls DetachMethod. According to its summary, this finds the objects tagged MainCamera and, when there is more than one, destroys one and sets mainCamera to the last other tagged camera. With one camera or none it changes nothing. Nothing in that is "detaching" a method. Later in the startup coroutine, after the resource update, it calls ClearMemory. That method actually reads the updatable config from the prefab bundle into Configurations, which already hold the built-in values, and frees the text asset once it is parsed. The comment above the call even opens with "Despite its name". The forced version prompt passes UpdateDomain as its button callback, but that method only sets m_versionMessageConfirmed and calls OpenUpdateLink. The Escape handler asks GamingEnvironment, which really decides whether the quit prompt may be offered: root screen, no other prompt, no tutorial, plus the screen-specific rules.

The root problem is naming, not behaviour. Each name describes something other than the body, so a reader has to open every method to learn what startup does. I want each name to state its effect. UseSceneMainCamera fits the camera selection. LoadUpdatableConfig fits the config read. ConfirmForcedUpdate fits the forced-prompt callback. CanPromptQuit fits the Escape guard, because it reads naturally as a boolean question. Once the config method is renamed, the "Despite its name" caveat can go, but the rest of that comment stays: the ordering constraint (after the resource update, before the settings are read) is the important part.

I considered leaving the names and adding more comments. The summaries already explain the behaviour, though, and the misleading names still appear at every call site, where the comments are not. Restructuring the methods would be a larger and riskier change for no gain. A pure rename keeps every body and every call order exactly as it is. Related text has to follow the new names. The comment in the version-check loop names the forced callback, so it must name the new one. The region label "Handle the UpdateDomain Link" wraps code that only reads the update link from key "b" of the dict, so it becomes "Handle the Update Link". The same cleanup is happening in other classes with similarly meaningless names, so this fits that effort.

The edge cases are about hidden references. GameCore is partial, so I need to search the other parts of the class for calls to these four methods. Because this is a MonoBehaviour, I also need to check for string-based calls, such as Invoke, SendMessage or StartCoroutine by name. A string-based call would keep compiling after a rename and then silently fail at runtime. The methods are private, so outside callers are probably not an issue, but the string search is still worth doing.

Behaviour should not change, so testing means confirming that. The project must build. Startup should still load the updatable config before Configuration.LoadGameConfig and still apply the same camera selection in scenes with zero, one or several MainCamera-tagged objects. Pressing the forced prompt's button should still set the confirmation flag and open the update link. Escape on a root screen with no prompt or tutorial running should still offer the quit prompt, and Escape elsewhere should not.